When a line in the test-command script has a missing or mistyped number or argument, the whole run falls over. Examples are "wait x" or a bare "tap" with no target. One typo kills the session and leaves the user with an exception instead of a hint. What is wanted is for such a line to be reported as a bad command, with the offending line echoed and a pointer to the README. The game should then carry on and accept further commands, just as it already does for unknown command words.

Each script line goes through this method. It splits the line into words, skips blanks and lines that start with "#", and dispatches on the first word. Numbers come from the local helper Num. It calls float.Parse with the invariant culture whenever the word is present, so "wait x" throws a FormatException. Many cases index palabras[1] directly: tap, hold, key, axis, enter and hit. A command typed without its argument therefore throws an IndexOutOfRangeException. Nothing catches either exception. They escape the method and the caller never gets the true it expects, so one slip in a hand-written script ends the session. Unknown command words are already handled gently by the default branch, which prints "unknown command:", so malformed arguments stand out as the one input error that is fatal.

I could switch Num to TryParse and add a length check before each palabras[1] access. That would scatter checks across every case, and each new command would need its own guard. The failures cluster into exactly two exception types raised while reading arguments. So I'd rather wrap the whole switch in one try and catch only FormatException and IndexOutOfRangeException, using an exception filter. The filter matters. Commands like enter and hit call into game scripts through Llama, and Fotograma and Espera run frames. A genuine bug in game code should still surface loudly and not be dressed up as a typo in the script. A bare catch would hide exactly the failures the tests are there to expose.

In the handler I print "bad command (see README): " followed by the trimmed line. That tells the user which line was wrong and where the syntax lives, and it matches the tone of the existing unknown-command message. Because the catch sits inside the method, execution then falls through to AvisaTextos(true) and return true, exactly as after a successful command, so the caller keeps feeding lines. The quit case still returns false from inside the try, so stopping works as before.

There is one edge to keep in mind. Some arguments are read partway through a command. hold adds its Began touch before it evaluates Num(2, 1), so "hold Button x" throws after the touch is registered. That state left in Input.toques probably needs a look separately. tap, by contrast, fails on palabras[1] before adding anything. The default values in Num are untouched, so "wait" alone still waits one second and "tilt" alone still sets zero. Only a present-but-unparseable word or a missing required word counts as bad. Lines that are empty or start with "#" return before the try and stay harmless.

Nothing else should need to change. The signature and return value are unchanged, and the new message goes through the same Escribe output the other messages use. It's worth checking whether the README lists the argument forms, since the message now points users there.

The test should load a real scene through Partida.Nueva and Carga("loader"), then feed "wait x" and a bare "tap". It should assert that both calls return true, which proves the game keeps going after each error. It should also assert that salida contains "bad command (see README): tap". That pins the exact wording and shows that the echoed text is the trimmed original line. Between them the two inputs cover both exception types.